Importing a spreadsheet or CSV file leaves the file locked after the import runs. The stream the import reads from is never closed, and that holds both when reading succeeds and when it fails partway, for example on a malformed workbook. Until the process lets go of the handle, users cannot edit, move, delete or re-save the file in Excel or elsewhere. The file should be released as soon as reading ends, whether the read succeeds or throws.

Right now the method picks a reader from the filename's extension. For "xlsx" it uses ExcelReaderFactory.CreateOpenXmlReader, for "xls" it uses CreateBinaryReader and clears the xlsx flag, and anything else goes to a CSVReader wrapped around a StreamReader. Each branch builds the DataSet `ds` from the same `stream`, but nothing ever disposes that stream. The Excel readers and the StreamReader probably don't close it either. The handle stays open until finalization, which keeps the file locked. If AsDataSet or GetDataTable throws, the stream is abandoned too.

I'll wrap the whole reader selection in a using block on `stream`. That closes the stream on the normal path and on an exception alike. One option is to dispose each reader, IExcelDataReader and the StreamReader, in its own branch. But whether disposing each reader also closes the underlying stream still needs a look for each of the three. Disposing the stream itself is the one thing that certainly releases the file, and it needs only a single block. The DataSet is fully loaded before the block exits, so the sheet-by-sheet checks that follow, the ones that skip sheets with missing columns, don't read the stream and are unaffected. The `xlsx` flag and `ds` are still set the same way.

I should check where `stream` is opened and whether any caller uses it after this method returns. Disposing it here would break that caller. A test should import a file, then open it for exclusive write, or delete it, and expect no sharing error. It should do the same after importing a deliberately corrupt xlsx that makes the read throw.